Every lookup into the third string table goes through a method whose name is an unreadable run of letters. It appears across the claims screens and view models, in property-change notifications, navigation keys, log messages and URL checks. Nobody reading a call site can tell what it does, and code reviews and searches are harder because of it. I want the lookup to have a short, plain name that says it fetches an entry. Every caller should be updated, and behaviour must stay the same: the same keys return the same strings.

Today every caller reaches into StringTable3 through a static method called jvjmajyosmhh, which takes an integer key and returns a string. In this view model the call feeds several things. It supplies the extra property names raised through OnPropertyChanged after outstandingAmount or suggestedAmount changes through SetProperty. It supplies the two names raised in each of the two later setters, the NavigableKey value, the messages passed to ShowConfirmationLog when a result comes back null, and the page keys given to navigationService.Value.NavigateTo. It also supplies the joining text placed between AppResources.OneOffPaymentPayTodayLabel and PaymentAmount. Other files use the same method for NavigateTo, NavigateToWithBackstackAsync, CurrentPageKey comparisons, URL matching in ClaimEstimateRedirector, a download title suffix and a saved date key prefix.

The problem is the method name. Its meaning is unclear and it gives a reader nothing to go on, so every one of these lines reads as noise. I plan to rename it to Get. The call then reads as "get entry N from the table", which is all it does, and it sits naturally beside the existing StringTable.TextNNN style.

I considered two other routes. One is to add a readable wrapper that forwards to the old method and leave the old name in place. That keeps two names for one operation, and callers would keep drifting between them. The other is to swap the lookups for nameof expressions or named constants, which would suit the property-change calls especially well. That means knowing what each table entry holds and rewriting each call site's meaning, which is far more than a naming fix and risks changing the strings raised or navigated to. A straight rename of the method plus every call site leaves each integer key exactly where it is. For example, 23213, 41572, 45642 and 47609 all stay in place, so the values flowing into OnPropertyChanged, NavigateTo and the comparisons are unchanged.

On edge cases, behaviour should not move at all, because only the identifier changes. Keys that appear more than once, such as 45642 used in both branches of the digital card check, or 41792 used both as a fallback route and in a backstack array, must all be renamed together. Anything that refers to the method by its string name, through reflection or a config file, would not be caught by the compiler. I still need to search for the old name as text across the solution, not just rely on the build.

Beyond the StringTable3 definition itself, every file that calls the old name has to change at the same time. That includes the view models, the redirector, the welcome screen and the banner and provider helpers, plus any others the search turns up. Otherwise the build breaks. I also want to check that Get does not clash with an existing member on StringTable3 or with an extension method in scope.

For tests, I would pin down that StringTable3.Get returns the same string as before for a handful of the keys used here. I would also check that setting OutstandingAmount to a new value still raises notifications for its dependent property names. Navigation tests with a mocked navigation service should confirm that the pay-today and registration flows still pass the same page keys to NavigateTo.